Calling ItemFromPath on a path where no file or folder exists currently throws a FileNotFoundException while it reads the file size, and the caller gets no false return. It should simply return false, as it already does when FileInfo cannot be built, so callers can handle missing paths without catching exceptions.

ItemFromPath builds a FileInfo inside a guard that returns false on failure, then decides the file type and, for a regular file, stores finfo.Length into Attributes under FileSize. FileInfo construction succeeds for a nonexistent path, so the method carries on. Later, Length throws FileNotFoundException, and nothing here catches it, which breaks the documented contract of returning false. I'll check existence right after FileInfo is built and return false before any attributes are touched.

Checking finfo.Exists alone is not enough, because it is false for directories, and a folder is valid input that takes the directory branch. So the condition needs both !finfo.Exists and !Directory.Exists(aPath). A try/catch around Length would also stop the throw, but by then part of the item would already be filled in, so an early check is cleaner. The error argument is still not written. The doc comment should say that a missing path returns false. Tests should cover a missing path returning false without throwing, an existing folder still succeeding, and an existing file still getting its FileSize.